The views and cells build their controls with placeholder names like line1, abs0, abs3, frame1 and stackFiller3, which say nothing about what each control is for. Rename them to describe their roles so the view-building code is easier to read and maintain, without changing behaviour.

In GridViewXamlCell the only label is called line1. The cell builds it on the main thread inside Device.BeginInvokeOnMainThread, binds its Text to the binding context's Key property, and places it as the sole child of a vertical StackLayout. Since it always shows the key, keyLabel says what it holds. The same naming cleanup runs across the other views: inputFrame, activityIndicator, detailFrame, messageFrame. A local rename is enough here; the field is private, so nothing outside the class should refer to it.

This is a pure rename. The binding path "Key", the style, the font size and the layout properties all stay the same, so rendering and binding behaviour must not change. Every use inside the lambda has to be updated together: the creation, SetBinding and the Children initializer. A compile is the real check. Beyond that, a quick look that grid cells still show their key text is enough, and no new test is needed.